Unbinding a block shape that is not an online object currently crashes with a null reference when its monitor callbacks are cleaned up. Binding already handles such shapes by testing their type first. Unbinding should handle them the same way, without throwing.

During unbinding, the code first detaches the preview left and right mouse-button handlers from `baseItem`. It then converts the item with `as ShapeOnlineObjBase` and reads `objBase.IsDeviceDisplayOctCount` without checking the result. Any block shape that is not a `ShapeOnlineObjBase` gives null at that point, so the count check throws. The existing comment already notes that this differs from the type test used when binding. I still need to look at the binding side to confirm that it only registers monitor callbacks for online objects. If so, a non-online shape has nothing further to remove.

The smallest fix is a null check right after the conversion that breaks out of this branch. The mouse handlers are removed before that point, so every block shape still gets them detached. I could instead wrap the whole callback section in an `if`, but an early `break` keeps the existing nesting as it is. I need to confirm that nothing after the count check in this branch has to run for non-online shapes, because the `break` skips it. A test should unbind a plain block shape and check two things: no exception is thrown, and the shape's mouse handlers are detached.